The TreeItemHandle wrapper, like its sibling handle classes, uses meaningless short method names (nil, unf, une) for resetting, destroying and finalizing its native pointer. This makes the disposal path hard to read and review. The names should say what each step does, with no change in behaviour.

Today TreeItemHandle.reset calls Module1.nil on pPtr, and the comment beside that call says it releases the tree item while leaving the handle allocated. Dispose(bool) calls unf when disposing and une otherwise. unf hands pPtr to Module1.ReleaseBlock with reset as the callback, and une just forwards to unf. The names say nothing about any of this, so anyone tracing the teardown has to follow each call by hand. I'm renaming the native reset to ResetTreeItem, unf to DestroyPointer and une to FinalizePointer. This matches the sibling handles such as TreeObserverHandle and IconSizeHandle, which are being updated to the same DestroyPointer/FinalizePointer pair.

The semantics stay identical. FinalizePointer still just calls DestroyPointer, and I keep that indirection so the dispose-versus-finalize branch stays explicit. The Module1 declaration for nil has to be renamed wherever it lives. I also need to check that no other caller still uses the old name. A test only needs to confirm that the code builds and that disposing the handle still releases the block through reset, as before.